The task classes that execute database scripts use names that say the wrong thing, and this makes them hard to maintain. In ExecuteScriptTask, the script text sits in a field called `sp`. The constructor parameter that carries it is called `conn_name` and is documented as a connection name. The last constructor argument is named `enable_cancel_button`, though it is passed to the base class as the task type. The trace loggers are called `tr` and `ta`. Please rename these so the names match what the values are, in this class and its sibling task classes. Behavior must stay exactly the same.

ExecuteScriptTask keeps its script text in a private field `sp`. Run, RunSync and the third execution method all check that field for null or empty and then pass it to ExecuteScript together with `config`. Both constructors take that text as a parameter named `conn_name`, and the XML docs repeat that name even though the param description says the value goes to the Script property. The trailing int is named `enable_cancel_button`, but it is only handed to the DbAccessTask base constructor. Sibling tasks call the same slot `runMode` or `maxRecs`, so that argument is really a type or mode value. Two static TraceLoggers, `tr` and `ta`, are used by RunSync and Run respectively. Nothing in their names shows which method each belongs to.

None of this is a functional bug. The problem is that the names point a reader the wrong way. Someone reading `conn_name` will reasonably expect a connection label and may pass the wrong string. The point of this work is to make the code say what it does. I rename `sp` to `script` and the constructor parameter to `scriptText`. I rename `enable_cancel_button` to `type`, the name I am giving the same argument in the BatchScriptTask and DatabaseTask constructors. The loggers become `runTrace` and `runSyncTrace`, named for the method that uses each one. In RunSync, the local `make_current_schema` holds a full SQL statement, not a schema, so it becomes `setSchemaStatement`. I also drop the explicit `(TaskListener)` cast on `task_requestor` in AddListener. The call sites that drop it in sibling classes pass a TaskRequestor straight into an AddListener(TaskListener), so TaskRequestor is probably convertible to TaskListener. I still need to confirm that. If it is, the cast does nothing, and removing it keeps behavior identical.

I am not adding a shared helper or changing any signatures, even though the three execution methods repeat the same empty-script check and schema-switching logic. Folding them together would change control flow in code whose error paths are subtle. Those paths cover transactions, completion codes and messages, and they would then need real retesting. A rename keeps the change mechanical and easy to review. Parameter names are not part of the binary contract for positional callers. C# named-argument callers would break, though, so I should search for any call that uses `conn_name:` or `enable_cancel_button:`.

The same naming problems appear in neighboring files, and I fix them together so the vocabulary stays consistent. In DbAccessTask, `vload` becomes `initTrace` and ExecuteScript's `dsl` becomes `resultSets`. Its second parameter becomes `scriptConfig`; it is named `parentDir` today, yet it receives the `config` value. The private ScriptExec method becomes ReadScriptOptions, because it reads option attributes rather than executing anything. Every caller of ScriptExec inside that class has to change with it. BatchScriptTask, DatabaseTask and TaskExecuteRoutine get the same treatment for the type/mode argument, the listener cast and misleading loop or parameter names. In BatchScriptTask, `errorScript` holds a message, and the loop variable `taskRequestor` is actually a DbTask.

The edge cases to watch are all places where a rename could quietly change meaning. One is the `this.script` versus `scriptText` assignment in both constructors. Another is the trace IDs and the literal "TaskExecuteScript.cs", which must stay untouched. The null and empty check has to keep its exact form. The trace calls must move to the right renamed logger, with Run on `runTrace` and RunSync on `runSyncTrace`, so the existing trace output does not change.

Tests should show that behavior is unchanged. An empty or null script should still make RunSync return an empty list and make Run return early. A script that succeeds should still set the completion code to 1 and add the success message. A failing script should still produce completion code 2. The backward-compatible constructor should still work with a null requestor and register no listener.